The event-sink wiring in the GrooveCommonComponents event providers contains redundant explicit casts. When a handler is combined into a sink helper's delegate, the incoming handler is cast to Delegate first, even though it is already a delegate type. These casts add noise, trigger redundant-cast warnings, and make the add-handler paths harder to read. The wiring should be tidied so these paths read cleanly, with no change in behaviour.

In the add paths for the unread-mark listener and the view-container layout listener, the code advises the connection point, stores the cookie in m_dwCookie, then combines the new handler into the sink helper's delegate field using Delegate.Combine. The second argument is wrapped in a (Delegate) cast. The handler parameter is already of the specific event-handler delegate type, and every delegate converts implicitly to System.Delegate, so that cast does nothing at runtime. It only triggers redundant-cast diagnostics. I'll drop it and keep the outer cast back to the handler type. That outer cast is still required because Delegate.Combine returns Delegate and the field is strongly typed.

I considered replacing the whole expression with the += operator on the typed field. That would be more idiomatic, but it departs from the Delegate.Combine pattern the other sink helpers in this namespace probably follow. I want the change to stay purely mechanical. The same redundant cast probably appears in other add and remove paths and in sibling event-provider files, so I'll search for "(Delegate)" and clean those too, checking that removal paths keep their Delegate.Remove semantics. A test only needs to confirm that behaviour is unchanged: attaching a handler still adds exactly one sink helper, and raising the event still invokes it.